When a client's handler is processing a message and another reader takes that same message off the data queue in the meantime, the listener then loses the following message. It is dropped without ever reaching the handler. Each message that is still queued should be delivered to the client in order, even when one was already taken.

In the listener's receive loop, an attempt to remove the message that has just been processed can throw a MessageQueueException or an InvalidOperationException. These are probably thrown because another reader already took the message. The catch block currently calls _queue.Receive(ReadTimeout)?.Dispose() as if a message were still waiting to be removed. The original message is already gone, so that Receive pulls the next message instead, and it is disposed without being handed to the handler. The fix is to treat the exception as confirmation that the message was consumed and do nothing more. A short comment explains why, and the next message is left to the loop's normal receive. Retrying or peeking again inside the catch would be another option, but any receive there risks consuming a message that belongs to the handler.

The test needs to pin down exactly this race. Two messages are put on the client's data queue. While handling "first", the handler takes that message itself through MessagingFixture.Take. Then the test waits until both "first" and "second" are recorded, in that order, and deletes the queues in a finally block. I should also check whether other callers depend on the old drain-on-error behaviour.